Presenter source files in the onsite client carry using directives that nothing in them references, such as repository, modal-window and helper namespaces. This clutters the files, misleads readers about dependencies between layers, and triggers IDE warnings. The presenters should import only what they actually use.

This monitor presenter in the Presenters.Monitors namespace imports Velraren.OnsiteClient.Entity.Repositories and Velraren.OnsiteClient.Presenters.ModalWindows, but as far as I can tell its body uses neither. The directives look like leftovers from earlier refactoring. They make it look as though the monitor depends on repositories and modal windows directly, which hides its real coupling. The same pattern runs through many other presenters, for example stray imports of Presenters.Library, SettingsAggregate and ModelMapper, so I am cleaning them up across the presenter layer in one sweep rather than file by file.

I am only deleting directives, never touching type references, so behaviour cannot change. The risk is an extension method or a type that resolves only through one of these namespaces. The static ClientRuntimes import and the Extensions namespaces stay, so those should be fine. The check is that the solution still builds cleanly with no new errors or ambiguities. Existing tests should pass unchanged; nothing new needs pinning.